The GAM database setup test stops at checking that some app-type permission rows exist. That says little about whether the team server's own repository was really provisioned. The test should confirm that the server's application types, the KB admin role and its grants are present, and that the generated connection file points at the repository that was created. Setup regressions in those areas would then fail the test.

Right now the test checks that the GAM system parameter version is "3.0", checks the GAM repository and application names by GUID, and then only asserts that apptypepermission has more than zero rows. That final count would pass even if the team server's repository ("Jalnora"), its application types or its roles were never created. It also never looks at the connection file the setup writes into dir.

I'm replacing the loose count with targeted checks. Both apptype rows named GxServer and KB must exist, so the count must be exactly 2. There must be exactly one role with roledsc KBAdmin, and roleapptypeprm must have at least one grant. I compare counts as Int64 because COUNT(*) probably comes back as a long from this provider, and that avoids a narrowing conversion. For the connection file, I read the repguid of the Jalnora repository and trim it, because the column may be fixed-width and padded. Then I assert that connection.gam in dir contains that GUID. This pins the file to the repository that was actually created instead of to a hardcoded value. The body needs File and Path, so I still need to check that System.IO is imported in this file.